When the trash (or another special folder) is renamed in the view settings, sort.txt rules that move mail into a subfolder of it are updated. A rule whose target is the folder itself ("...\acc1\ごみ箱>") is not, so it keeps pointing at the old name and stops working.

The rewrite loop reads sort.txt line by line, trims each line and drops blank ones. For each special folder whose name changed, it checks `IndexOf(preF1..preF4)` and replaces the old path with the new one. The preF values probably end with a backslash, so "\ごみ箱\x>" matches but "\ごみ箱>" does not: the target closes with ">" right after the folder name. I could build a second set of patterns without the trailing backslash, but that would also match sibling folders sharing a prefix. Instead, as each line is read, I turn every ">" into "\>". The folder itself then looks like any other path under it, and the existing checks still apply. Before appending to `sb`, I turn "\>" back into ">".

The round trip must not alter other lines. A literal "\>" becomes "\\>" and then "\>" again, so it survives, and "<>" fields come back unchanged. The test should put both rules, the exact trash target and the "\x" subfolder, into sort.txt, rename the trash to "Trash", and expect the file to equal the original text with "\ごみ箱" replaced.